The spawner scripts carry redundant code. There are empty public constructors on MonoBehaviours, and the child transforms are looked up with a pointless GetComponent<Transform>() call. A local variable also has a vague name. We want this cleaned up with behaviour unchanged, so the scripts read clearly and match across the spawner-style components.

In Spawner, Start finds the "BarrelEnd" and "SpownPoint" children with transform.Find and then calls GetComponent<Transform>() on the result. Find already returns a Transform, so that extra call does nothing except cost a lookup. The explicit empty public constructor also adds nothing. Unity creates MonoBehaviours itself, and an empty parameterless constructor behaves the same as the implicit one. I'll drop the constructor and use Find's result directly. One edge case: if a child is missing, Find returns null, and the old code would have thrown at the GetComponent call. After this, the error probably moves to wherever the field is first used. That should be acceptable for prefabs that are set up correctly.

In OnEnable I'll rename the local `component` to `characterStats`. The null check and the enemyPower logic stay the same. The same Find simplification goes into SpownerMotherball's Start, and the empty constructor comes out of TrailRendererHelper. A quick play-mode check should confirm that both transforms resolve and that pool sizing by enemyPower is unchanged.